The comments in the GrassManager Lua binding misdescribe what scripts get back. They say callers receive true plus results, and that an unmatched RemoveHero overload returns false plus a message. In fact SLua strips the flag and raises the failure as a Lua error. The comments should match what scripts actually see, so nobody writes Lua that checks a flag that never arrives.

Each wrapper in Zenvivio_Lua_GrassManager pushes a success flag and then any results, and returns the count including the flag. The class summary claims scripts get true plus any result. When no RemoveHero overload matches, the code pushes false and the string "No matched override function RemoveHero to call". The comment there says this is reported as a failure instead of raising an error. Both comments describe the raw stack, not what a Lua caller observes. SLua's calling side consumes that leading flag. On true it hands over only the remaining values. On false it raises the message as a Lua error, the same as error(l,e) does. So the fix is to reword these two comments. The code stays as it is, because its behaviour is already the convention that the other generated bindings follow.

Many sibling binding files carry the same wrong wording, so I want them all corrected consistently in this pass. That includes the getter comments that talk about a "second result" and the setter comment that says "one result", which should be no result. Nothing executable changes. If a test is wanted, it should call RemoveHero from Lua with bad arguments and check that it raises an error. It should also check that a successful getter returns just the value.